When the user switches date ranges or tabs quickly in the jobs list, results from an earlier, already cancelled load can still land on screen and overwrite the newer list, so the user sees jobs for the wrong period. The filter for jobs needing COC forms also crashes when it is handed no remote job list at all. Stale loads should be dropped, and a missing list should simply yield no jobs.

The load method takes a CancellationToken out of its argument array and awaits GetLocalJobsAndAppointments with it. It then marshals to the main thread and sets Jobs. A background Task.Run later computes missing inventories through InventoryHelper.CalculateMissingInventoriesForJobsAsync and assigns Jobs again. Neither assignment looks at the token. If a newer load has cancelled this one while its work was in flight, the old data still replaces whatever the newer load put there. The inventory pass is the worse case because it finishes late. I will check token.IsCancellationRequested inside each InvokeOnMainThread callback, right before Jobs is set. Checking before the dispatch would leave a gap between the check and the main-thread callback running. Throwing with ThrowIfCancellationRequested is not suitable here: in the fire-and-forget task it would only produce an unobserved exception. The _loadDataCounter reset stays as it is.

The COC filter calls Where directly on remoteJobs, which throws when the collection is null. Treating null as an empty List<TechJobModel> keeps the rest of the pipeline unchanged and returns nothing. Tests should cancel the token before each dispatch and assert that Jobs keeps its previous value, and should pass null remote jobs and expect an empty result with no exception.